The method that builds a fighter's display name from the first and last names stores them in variables called "owner" and "opponent". That wording is misleading: both values belong to the same person. Rename the locals so the code reads as what it does, keeping the output exactly the same.

The method copies firstname into aFightNameLegacy_owner and lastname into aFightNameLegacy_opponent. Each is cut to its first 8 characters when longer than 8, and the two are joined with a single space. The names suggest a fight owner and an opponent, but both variables hold parts of one person's name, which confuses anyone reading the method. I am renaming them to shortFirstName and shortLastName, which say what they hold. A larger cleanup, such as a shared truncation helper, would touch more code than this clarity fix needs.

Behaviour must not change. The length check stays at greater than 8, Substring(0,8) still keeps the first 8 characters, a null first or last name still throws as the comment says, and the return value is still first, space, last. Since these are locals, nothing outside the method should need updating. A test should check that "Christopher Montgomery" gives "Christop Montgome" and that names of 8 characters or fewer pass through unchanged.